The save path for formulas asks the user for a reason for change based on dirty markers, but the markers it reads and clears do not line up with the ones the rest of the formula screens set. For example, a material composition change marks allergens and claims under one name while the save check looks for claims under another. The result is that audit-trail prompts can silently fail to appear, or stale markers linger after a save. All formula view models should agree on one shared set of change markers, so that every audited change actually triggers its prompt.

Right now, when saving a recipe, this code decides whether to ask for a reason by calling `IsDirty` on `Entity.ChangeManagement.FormulaChanges` with a set of `SingleFormulaChanges` values: `MaterialSwings`, `Parameters`, `GeneralData`, `NutrientClaims`, `RecipeComponents`, alongside `MaterialConstraints`, `NutrientConstraints`, `RecipeDeclaration`, `ParameterSettings`, `AnalysisValues` and `Allergens`. After the user confirms, it clears the non-constraint markers. The ration branch checks only the swing marker. Each check is also gated by the matching `_appSettings.RecipeAuditTrail…` switch, except recipe declaration and general data, which prompt whenever they are dirty.

The trouble is that the vocabulary has drifted between view models. `RecipeEditViewModel` marks `GlobalAllergens` and `GlobalClaims` when the composition changes, while this save path reads `Allergens` and `NutrientClaims`. Another screen reads `Materials`, `Nutrients`, `RecipeParameter`, `AuditTrailInfo` and `RecipeTestValues`. Other places clear `SwingConstraints`, `ConstraintsParameters`, `ForceRecipeSwing` and a handful of formula rule markers. When the writer and the reader use different names for what is meant to be the same change, the prompt logic reads a flag nobody sets. That is why I want one shared, smaller set of markers and every caller moved onto it.

I could add aliases or mirror each old marker onto its new counterpart, but that keeps two names for one fact and invites the same drift again. Instead I map each old name onto the value whose meaning it had. Swings become `SwingDeviations`, parameter values become `ParameterValues`, general data becomes `General`, claims become `Claims`, and the old component and rule markers fold into `MaterialConstraints`. The switches and the order of checks in this method stay the same. Only the marker each check consults changes.

The folding has consequences I need to look at. Composition now shares `MaterialConstraints` with material constraints. So when audit trail for composition is on, any material-constraint edit also asks for a composition reason, even when constraint saving is set to Never. More importantly, the confirm block now clears `MaterialConstraints`, while the comment above it says constraint and swing markers are not cleared there. If the constraint-saving step later relies on that marker, clearing it here could stop constraints from being saved or from being asked about again. Before I settle on this mapping I need to check the ordering against the constraint save path, and maybe keep composition on its own marker. The ration comment that names `MaterialSwings` also goes stale and needs rewording to `SwingDeviations`.

Beyond this file, the enum itself has to shrink to the shared set, and every `MakeDirty`, `IsDirty` and `ClearDirty` call across the formula view models has to move with it. That includes the own-materials clear, which becomes `OwnMaterials`. The unrelated `Workflow` reference in `RecipeEditViewModel` also needs its full namespace, probably because of a name clash. I should also search for persisted or serialized uses of the old names, in case anything depends on their values.

Tests should cover the full path. Changing the composition should mark `Allergens` and `Claims`, and saving should then ask for the allergen and claims reasons when their switches are on. A parameter edit should ask for a parameters reason, and its marker should be cleared after a confirmed save. A ration with a dirty `SwingDeviations` marker should ask for a constraints reason only when constraint saving is not Never. I also want a test that pins down whether `MaterialConstraints` is still dirty when the constraint save runs after the user confirms.